The nurse's advice does not open levels 1 to 4 with lines written for each level. Level 3, the battlefield emergency, gets no opening advice at all. Each of these early levels should greet the player with its own advice: the ambulance ride, the emergency time limit, and choosing the right tool. The level-select art for level 1 should show an ambulance.

Today `UIPlaying.ShowSbTutorial` calls `ShowAdvice` only when `curLevelIndex == 4`. So level 3's emergency-mode line never appears when the scene opens. I will widen that condition to cover index 3 as well, rather than add a separate path for each level, because the advice call is the same. Level 1's ambulance lines probably already come from the level-0-style flow once the intro plays, but a test has to confirm that. In level select, level 1 is an ambulance ride, so the locked tile for it should show the "ambulance1" picture, not "elevator1". I am updating that expectation here.

The new tutorial test opens level select at level 1 and taps the tile, so I am making `OpenAt` and `Tap` internal so it can reuse them. That test should check several things: the Ambulance scene loads, the two opening lines appear in order, and tapping CaseBtn opens the profile and hides the advice. It should also check that levels 3 and 4 open with their own lines. `SBNext` probably needs a short wait before tapping BackBtn so the panel is ready to take the tap.